The mirror stream's mute callback is called `Volume`, but it carries a single boolean meaning "muted", not a volume level. The misleading name has already confused readers. In the AirPlay peer, for example, the argument is named `enabled` even though true means muted. Please rename the callback so it clearly signals a mute-state change, and update every place that wires it up.

`DesktopMirrorStream` exposes `public Action<bool> Volume`. `Mute(bool muted)` invokes it, and `Dispose` nulls it along with `Viewer` and `FirstFrame`. Callers assign it in several places. `DesktopMiracast` sets `stream.Player.IsMuted`. `DesktopCast` forwards to `c.Audio?.Volume(muted, ...)`. `DesktopAirPlay`'s `Peer` records `muted` and calls `CloseSound` when the argument is true, but it calls that argument `enabled`, which reads as the opposite. The name `Volume` suggests a level and clashes with the real `Volume`/`SetVolume` methods nearby. That clash is probably how the inverted-sounding lambda parameter crept in.

I'll rename the field to `MuteChanged`. That matches the `Mute` method that raises it and the event-style names `FirstFrame` and `Stop`. Flipping the bool to mean "enabled" would be the wrong fix, because every consumer already treats true as muted. The semantics stay exactly the same; only the names change. In `DesktopAirPlay` I'll also rename the lambda parameter to `mute`. Since this is a plain field, the compiler will flag any assignment I miss, so the update is mechanical. A test should confirm that `Mute(true)` still reaches the handler as true, and that after `Dispose` a call to `Mute` invokes nothing.